In the in-game panel with the player roster, the roster is sized as if the invite control were one normal row tall. The invite box is much taller, so the controls below get pushed down and overflow or crowd the panel's bottom. The layout should fit inside the body.

Right now the roster height is the body height minus the 30 px section header, three rows of rowH and three gaps. That assumes the invite box, leave control and close control are each one row tall. But _inviteBox is placed at roster bottom plus gap with a fixed height of ui.Px(68). The 68 px box is probably taller than rowH, so the space reserved for it is too small. Everything stacked below the roster is then pushed past the body's bottom edge.

The fix keeps the existing structure and only corrects the reservation. It subtracts ui.Px(68) for the invite box, two rows for leave and close, and the same three gaps. I could shrink the box to rowH instead, but the 16 px button offset is tuned to the 68 px box, so I keep the box as it is. Two cases still need a look. If rowH ever grows past 68 px, the roster gains space. On a very short body the roster height could go negative and might need clamping. A test should check that the close control's bottom stays within body.Bottom at several UI scales.